In the symbol sorting routine, the comparison delegates name their parameters firstPair and nextPair, but the items being compared are SimpleSymbol objects, not pairs. The names mislead anyone reading or maintaining the sort logic. Rename them so they describe what is actually compared, without changing sort order or behavior.

The method copies _inSymbols into a list and sorts it twice with anonymous delegates. The first pass orders by GetAmountOfParts of each Name. The second pass copies that list and orders it with string.CompareOrdinal after replacing '.' with '\u0001' and '[' with '\u0002', so separators sort before ordinary characters. Both delegates take two SimpleSymbol arguments but call them firstPair and nextPair. That is probably a leftover from code that once sorted key/value pairs, and it suggests a type that is not there.

I am only renaming them to firstSymbol and nextSymbol in both delegates, and updating every use inside each body. The names are local to the anonymous methods, so nothing outside changes and the comparisons stay character-for-character the same. I am not turning the delegates into lambdas or merging the two sorts, because that would go beyond a naming cleanup and could change behavior. No new test is needed, though existing tests of the sort order should still pass unchanged.